The two block-reading methods in the PST email recovery reader are hard to follow. Every failure exit uses a two-line pattern that declares a throwaway local and then returns it. This happens about a dozen times, and it makes the real checks harder to see: mismatched journal or block counts, an unexpected block type code, and failures while reading heap pages or the record list. The goal is to make these failure paths read directly, as part of a wider cleanup of redundant code. What each method returns for every input, and what it logs, must stay exactly as it is.

Both methods follow the same plan inside a try block. First they build a list and compare its count with an expected number, returning false on a mismatch. Next they take a type code from the first entry, returning false if the list is empty or the code is not one of 0, 1, 2, 8, 9 or 10. The second method then calls AddBlockData for each entry. After that, each method reads heap pages through ReadHeapPage in a loop, then calls ReadRecordList, and returns true if everything succeeds. The catch block writes the exception message and stack trace through PSTReaderManager.Logger.Fatal and returns false. A plain return false follows the try/catch in both methods.

Every one of those false exits currently declares a new local bool named result, assigns it false, and returns it on the next line. No code reads the local anywhere else, and each one sits in its own block, so it adds nothing. Other files are getting the same treatment: redundant casts to GenericMessageItem, literal casts such as (int)0 and (long)496, and comparisons like == true are being dropped. This file's share is collapsing each pair into a direct return false.

I will not restructure the control flow, for example by merging the empty-list check and the type-code check, or by folding the tail into a single boolean expression like ReadHeapPage succeeding for all pages and ReadRecordList succeeding. That is tempting, but it would mix a behaviour-preserving cleanup with logic changes in a parser that recovers damaged files. Keeping each exit where it is lets me compare the methods line by line. The trailing return false after the catch also stays, even though it is probably unreachable, because removing it would need a separate look at every path through the try.

There are not many edge cases, since nothing changes in meaning. I will check that no nested scope anywhere in these methods reads a variable named result, and that the catch still logs both the message and the stack trace before it returns. I also want to make sure I do not change the ordering relative to the DataBlocks null check or the AddBlockData loop in the second method.

For tests, I want fixtures for each false path: a count mismatch, an empty list, a type code outside the allowed set, a failing AddBlockData, a failing ReadHeapPage, a failing ReadRecordList, and a thrown exception. Each should return false and leave state exactly as it does now. One well-formed input should still return true with the same decoded records.